The DXF reader parses coordinates, radii, ellipse ratios and angles, and line weights with whatever culture the machine is set to. DXF files always write numbers with a '.' decimal point. On machines whose locale uses a comma as the decimal separator, such as many European ones, values come out wrong or the parse throws, so drawings fail to load or appear distorted. Number parsing in the line, circle and ellipse readers should read DXF text the same way on every machine, whatever the regional settings. Text that is not a number should still throw.

The readers for lines, circles and ellipses walk group-code/value pairs held in m_CurrentPair. For the numeric codes they call double.Parse or float.Parse on m_CurrentPair[1] with no format provider. For line and ellipse those codes are 10, 11, 20 and 21. For circle they are 10, 20, 30 and 40. The ellipse reader also parses 40 as the ratio, and 41 and 42 as angles in radians that it converts to degrees. All three parse 370 as a weight, and a positive weight becomes width / 1000 * 28. The comment on the first X parse says plainly that the parse uses the current culture.

That is the cause. DXF writes numbers with a '.' decimal point regardless of the locale of whoever made the file. Under a culture such as de-DE the '.' is the group separator and ',' the decimal separator. So a value like "12.5" probably either throws or comes back as a much larger number, depending on how the number style treats group separators. Either way the geometry is wrong, or the load fails on machines whose locale uses a comma.

I'll pass CultureInfo.InvariantCulture to every one of these parses. It states the file format's convention right at the call site, and it keeps the throwing behaviour on text that is not a number. That behaviour is still described in the comment, which I'll reword to say the '.' is read whatever the culture. One option is to set the thread culture around the load. That leaks into anything else running on the thread and hides the dependency, so I won't do it. Switching to TryParse would quietly change the error behaviour, and that isn't what is being asked for. A shared parse helper would cut the repetition, but the task is narrow, and an explicit provider on each call is easy to check. The file needs a using for System.Globalization.

Edge cases. Integer-looking weights such as "25" or "-1" parse the same under any culture, so the 370 path only really changes for fractional input, but it gets the provider too for consistency. Exponent notation like "1.5E-3" is allowed by the default number style. With the invariant culture it reads correctly, where before the decimal point alone could break it. Negative values use '-', which the invariant culture accepts. The weight fallback for zero and negative values and the radian-to-degree conversion stay as they are, because only the parse call changes inside each case.

Other readers elsewhere in the project, for arcs, text, polylines or header variables, may make the same culture-dependent calls. They still need a look, because a partial fix would leave some entities broken under comma locales. Any code that writes DXF back out probably has the matching formatting problem as well, and is worth checking.

A test should set CurrentCulture to a comma-decimal culture like de-DE and feed a LINE, a CIRCLE and an ELLIPSE whose values have fractional parts. It should assert the exact coordinates, radius and ratio. It should check that 42 set to π/2 gives Degree2 of 90. It should check that a weight of 25 gives a width of 0.7 and that 0 falls back to 0.1. It should also confirm that non-numeric text still throws, and run the same input under the invariant culture to show the results are the same.